The animation tool's stage browser has fallen behind the game code. Listing the monsters in a stage still goes through the old stage, monster and boss template types and the old way of resolving a portal's sub-stage, so it no longer fits the current metadata. Listing gadgets throws as soon as a gadget's instance id is not an unsigned integer string. I want both lists working again against the current metadata: bosses still left out, sub-stage monsters still included, and every gadget listed without throwing. Each listed gadget should drive its live counterpart when one is spawned.

GetMonstersInStage is an iterator. It looks up the StageTemplate for the id and walks stageTemplate.monsters, keeping only NormalMonsterMetadata entries. It resolves each one's MonsterTemplate and skips any whose id also has a BossTemplate. For the rest it yields an AnimDisplayInfo with Id, InstanceId and Name. It then finds the stage unit for currentStageId and turns its id into a sub-stage key with StageProtocolUtility.GetSubStageUnitInstanceID, which returns a string. It loads that StageTemplate and repeats the same walk. GetGadgets is also lazy. It yields a TLAnimGadget whose ID is the template id and whose InstanceId is uint.Parse of the metadata id. Its own doc comment warns that this throws on anything that is not an unsigned integer string.

The cause is drift. The stage template's normal-monster list is now normalMonsterDatas. Monster templates are read as NPCTemplate, and the boss check in this tool should use AnimationBossTemplate. Portal sub-stages resolve through GameLootManager.Instance.GetPortalGateStageID(currentStageId, stageUnitMeta.id), which returns an int stage id rather than a string key. The display struct's identifier is now `id`, and InstanceId and Name are probably the fields newly added to the Anim-side struct for the unit's id within its stage and its display name. I will carry out the rename in both loops and keep the shape of the two blocks the same, so the top-level and sub-stage paths do not drift from each other. The boss filter stays keyed on the NPC template's id, and the summary comment should name the new boss template type.

For gadgets, the uint.Parse is the real bug, and I do not want to patch it with a TryParse. A numeric instance id was only ever needed to reach the spawned gadget. The better split is an AnimGadget that carries identity: the template id passed for both of its first two arguments, the stage id, and the "name (instance id)" display string. Its behaviour goes into a TLAnimGadget built from GetGadgetInstance(gadgetMetaData.id) and attached with SetImplement. That way the string instance id is used only as a lookup key and in the display name, and never parsed. The listing works whether or not the gadget exists in the world yet.

The edge cases follow from that. A gadget that is not spawned probably makes GetGadgetInstance return null. I still need to look at TLAnimGadget's constructor and its callers to confirm they handle that, rather than failing when the tool later tries to drive it. Because both methods are lazy, any failure surfaces during enumeration in the UI and not at the call. That is why a throw there is hard to trace, and why nothing in these loops should throw on ordinary data. The doc comment on GetGadgets has to drop the unsigned-integer warning and say what ID and the implementation now mean.

Other places have to move with this. Any code that reads AnimDisplayInfo.Id, or TLAnimGadget.ID and InstanceId, from these lists needs updating. So does any consumer that expects GetGadgets to yield TLAnimGadget instead of the AnimGadget wrapper. I will search for those before changing the signatures in use.

A test should pin down several things. A stage whose monster also has an AnimationBossTemplate yields nothing for it. A plain monster yields its template id as `id`, its metadata id as InstanceId and its present name. Monsters under the current stage unit's portal sub-stage are included. For gadgets, a non-numeric instance id lists without throwing, ID equals the template id, the name reads "name (instance id)", and an unspawned gadget is still listed.